When a studio finishes, it saves a copy of its model. In that copy, baseline VAV reheat systems do not come back as their own type, or they are not wired to the copy's plant circuits. The saved copy should keep each baseline system's type, its members and its links to the copied cooling and heating circuits.

Today npoVAVReheat falls back on the inherited sysVAV.Clone. That method builds a plain sysVAV and copies fields into it, so the clone loses its subclass type and never gets coolCircField and heatCircField. The Zones setter probably sets members up on those circuits, so the circuits need to be in place before the zones are assigned. The sibling work splits sysVAV.Clone into a protected CloneInto that takes a prepared instance. I will override Clone to create a new npoVAVReheat and set its cooling circuit from grps(coolCircField.CoolGroup).Circuit as npoCooling. Its heating circuit comes from grps(heatCircField.HeatGroup).Circuit as npoHeating. Then it hands off to CloneInto.

This mapping relies on the group map already holding the cloned groups, with their circuits set, before systems are cloned. That ordering needs a check. The heating circuit has to keep its SystemType, which the npoHeating.Clone override covers. The packaged, PFP, PTAC and PSZAC baselines need the same treatment. The export test should show that each system comes back as its own type with its members, and that its circuits belong to the new plantroom.